Several parts of the post editor don't work as expected. Tapping the manual date row doesn't bring up a picker for that date. The time and date pickers open, but whatever the user chooses never reaches the form. The discount field doesn't show a numeric keyboard, and in percent mode there is no usable keyboard at all. Dates typed into the date fields can be read with the wrong day/month order, which changes the draft, manual and expiry dates. Uploads sometimes think there is nothing to send. Fix all of this so posts carry the dates, discounts and media the user actually entered.

The click handler that sets tvCurrentPicker to tvManualDatePick and opens the date picker is attached to llManualDateRange, not llManualDate. So the manual single-date row does nothing when tapped, and the range row gets a handler that targets the wrong text view. I'll move that handler onto llManualDate. I still need to check how the range rows are wired, so they aren't left without a handler or given two.

OpenTimePicker and OpenDatePicker each build a bare MaterialTimePicker or MaterialDatePicker and show it, with no listener attached. The chosen value is never delivered back to the fragment, so tvCurrentPicker never updates. I could attach positive-button listeners to the material pickers, but that would need a builder and a selection conversion for each picker. The plain TimePickerDialog and DatePickerDialog take a listener and initial values directly. I'll pass the fragment as the listener and seed both dialogs from Java.Util.Calendar.Instance, so they open on the current hour/minute and the current year/month/day. The time dialog uses 12-hour mode, which fits the "02:05 PM" style the comments describe. This only works if the fragment implements the time-set and date-set callbacks and writes into tvCurrentPicker. I need to check that those callbacks exist, or add them in this file. Calendar's month is zero-based and DatePickerDialog expects zero-based too, so the seed is correct. The callback, though, has to add one when it formats the text.

The discount field's InputType is NumberFlagDecimal alone in dollar mode and InputTypes.Null in percent mode. A variation flag with no class doesn't select a numeric keyboard, and Null gives no soft keyboard at all. Both modes should be ClassNumber combined with NumberFlagDecimal, because a percentage can be fractional too. The existing reset to "0" on switching type is still useful and can stay.

SaveDraft and the ManagePostRequest builder read every date field with DateTime.TryParse. That depends on the device culture, so "03/04/2024" can be read as 3 April or as 4 March. I'll parse the date fields with TryParseExact and the pattern "MM/dd/yyyy", matching the format the comments use. This covers the draft date, expiry date, manual date and both range ends, plus ExpireOn in the request. The time fields can stay on TryParse. One subtlety: in a custom format, "/" stands for the culture's date separator. Whatever code writes these text views therefore has to format with the same pattern and culture, or the exact parse will fail. On failure the out value becomes DateTime.MinValue, as the existing comment warns.

PrepareUpload branches on mTotalResourceToUpload, but nothing in that method refreshes it. If the count wasn't computed earlier, or the attachments changed since, the upload thread is skipped. Calling CalculateUploadInfo at the top makes the count current every time. That probably means it now runs twice on paths that already call it, so it should be free of side effects beyond setting the totals. That still needs a look.

Tests should pin down several things. Tapping the manual date row opens the picker and fills tvManualDatePick. Picking a date or time updates the field that was tapped, with the month correctly offset. "03/15/2024" with "02:05 PM" saves as 15 March 2024 14:05:00 under a culture whose date order is day-first. The discount field shows a numeric decimal keyboard in both modes. PrepareUpload starts the upload when media is attached, even if nothing computed the totals beforehand.